The pause test calls GameManager.Instance.PauseGame and UnPauseGame directly, not through a tap like a player's. Tests should be able to tap PauseGame and UnPauseGame the way the settings buttons do. The pause path then gets exercised through the same message-driven route as the real UI.

Today MainScene.Tap always takes the panel on top. It looks up the handler by reflection on that panel's BasePanel component, and from there sends it to the panel and its children. PauseGame and UnPauseGame are not panel handlers, because the setting buttons send them to the scene's GameManager. So a test tapping them would probably find no method on the top panel and never reach the game manager. That is why the yummySound pause test calls the GameManager methods directly.

I'll special-case those two handler names at the top of Tap. They get sent with SendMessage to the gameObject of Singleton<GameManager>.Instance, and Tap returns before any panel lookup. That matches how the buttons dispatch, rather than calling the methods directly or inventing a generic target parameter. The arg is ignored for them. The doc comment should note the routing, and the test should switch to Tap("PauseGame") and Tap("UnPauseGame"). It should still show no yummySound during the pause and one after unpausing.